When a SELVIRO cause is posted for a third party that already has services configured under the same service type, the causes endpoint returns the id of one of those service configurations. It should return its own catalogue-zero configuration, creating it if needed.

Today the causes handler looks up gen_configuracionServicio filtering only by id_tercero and id_tipoServicio (l_int_idCausa), and creates a new row only when that lookup comes back empty. The row it creates uses zero as the catalogue, marking it as the cause's link. But service configurations for activities share the same third party and service type and carry a real id_catalogo. If any of them exists first, the lookup finds it, and the cause reuses that id instead of getting a row of its own. I add id_catalogo = 0 to the lookup filter so that only the cause's own row counts. Dropping the existence check would duplicate rows on repeat requests, so I keep it.

The comment about creating the row once per third party and service type needs to say that this applies to the catalogue-zero row. In the existing services test, after the activity configuration is created, I post a cause for the same ramo and assert that the returned id equals the configuration row with id_catalogo = 0. That query probably fails, or returns a different id, without the fix.